The commerce tests only cover in-app purchase. They check the result by scanning captured Debug.Log output for the "ShowConfirmWindow : 支付成功" line, which means swapping the process-wide console writer. Several player-facing flows have no tests at all: opening the backpack before the main quest has unlocked it, using ten lottery boxes at once, and redeeming a serial code from the rewards panel. I want tests for these flows. Each test, including the purchase one, should assert on the message the player actually sees in a confirm window, not on log text.

Right now the test class replaces Console.Out with a TeeWriter that writes to both the real console and a StringWriter. Dispose restores the original. The purchase test then checks whether the captured text contains "ShowConfirmWindow : 支付成功". That ties the assertion to the exact wording of a log line, not to anything shown on screen. It also redirects a process-wide writer for every test in the class, and it needs a small writer class that exists only for this purpose. If the log format changes, or the window stops appearing while the log line remains, the test gives the wrong answer.

I'd rather read the confirm windows themselves. In the constructor, after logging in, I load the confirm window prefab from Resources under "Assetbundles/GameObjectPrefab/UI_SetupConfirmWindow". I add UI_SetupConfirmWindow to it and wire its windowsPanel, stringPanel, lessItemPanel, confirmButton and checkButton to children. I also put a UILabel on a "Label" child. A static Messages() helper can then collect the label text of every UI_SetupConfirmWindow found in the scene. With that in place, the console redirection, the StringWriter, the TeeWriter class and the System.IO import can all go. The purchase assertion becomes a check that Messages() contains "支付成功".

Several of these fields are private [SerializeField] members, so public assignment won't reach them. I'm adding a small Set helper that uses reflection with Instance, Public and NonPublic binding flags, which means System.Reflection comes in. Where a field is public, as with label, serialInput, rewardBox and closeButton, I assign it directly.

The new tests need careful setup. For the backpack, I build a "StardomMain" object with a UI_FunctionButtonEvent set to ButtonFunction.Backpack and call OnClick. At main quest 94 the backpack UI must stay null and "Finish the stock room first." must be shown. At 95 the UI must open and that message must be absent. That pins the exact boundary.

For the lottery page, I build a Backpack_Manager on an inactive object so nothing initialises before its labels, sprite and buttons are wired. I give the player item 9401 with 9 or 10 in stock and reset JsonSlot_Item.USE_ITEM_SUCCESS first, because it is static. After OpenUI, the owned-count label must read the count, and the ten-pull button's BoxCollider must be enabled only at 10. After ClickTenTimes, the 10 case must reach success through the game loop. The 9 case must step for half a second and still report no success. For the serial code, the RewardManager root also stays inactive while serialRewardBtn and serialRewardPanel are wired, and is then activated. I enter "GIFT-2024", verify, wait until the panel closes, and check that the reward box is active.

Some of this depends on code in other files, and each piece still needs a look. The test server has to answer the item-use and serial-code requests. The game should show the "stock room" message through the confirm window. Child is presumably the existing helper that creates a named child. I also need to confirm that the confirm window and the objects these tests build are destroyed by scene.Dispose. Otherwise Messages() could pick up windows left over from an earlier test, which would make the negative checks unreliable.